Reading or setting paragraph alignment in our rich text box goes wrong on Mono when the caret or selection starts on a wrapped line of the first paragraph: Mono's RichTextBox throws a NullReferenceException. Today the selection-change path avoids this by copying the whole RTF into a backup box and reading alignment there, which is heavy and covers only that one read. Other spots, such as the indent calculation, rely on a cached value instead. Alignment should work directly on the control, for both reading and writing, without crashing.

On selection change the control builds a copy with RichTextConverter.BackupRtf, reads SelectedTextBox.SelectionAlignment from it, then calls CleanRtf. That serializes the whole document on every selection update. GetIndent avoids touching Mono at all by reading the cached m_CurrentAlignment, so it depends on that cache being current. Any code that sets base.SelectionAlignment in the failing position is still exposed. The cause is narrow: Mono cannot find the paragraph start when the selection begins on a wrapped line of the first paragraph. So I would rather hide the base property with a new SelectionAlignment that handles that case itself, and drop the copy.

The workaround is to widen the selection so it begins at 0, the first paragraph's real start, run the get or set, then restore the original start and length. The paragraph does not change, so the alignment read or written is the same. I skip the workaround when GetLineFromCharIndex(start) is 0, or when a '\n' exists and start lies past it. If the text has no newline at all, the whole text is one paragraph, so any start on a later line gets widened. A start sitting exactly on the first '\n' also counts as the first paragraph. While I select, I set m_IsUpdating so the selection handlers probably ignore these temporary moves, and I put back its old value afterwards. With that in place, the selection-change code and GetIndent can both read SelectionAlignment directly.

A test should put the caret on a wrapped line of the first paragraph and check three things. Getting and setting SelectionAlignment must not throw. The value must match that paragraph's alignment. SelectionStart and SelectionLength must come back unchanged. It should also check that a selection on line 0, or in a later paragraph, behaves exactly as before.